The WinForms example app's menu section offers only a RadialMenu demo. There is nothing that shows the ribbon control working in a real window. We need a RibbonControlAdv entry that opens a form with a ribbon above a document. It should have Home and Insert tabs with sensible groups, a quick access item, and a backstage behind the File button that has a couple of tabs plus Save and Exit. Clicks should be reported in a status line. This gives users a concrete example to follow, and it gives the automated example run a window it can drive to check the ribbon end to end.

Right now AddMenuButtons adds one button, RadialMenu, which opens a RadialMenuWindow. That window has a Picked label that reports which item was clicked. The ribbon has no equivalent window. The example runner's RunMenus is being extended with a RunRibbon step, and that step opens a RibbonWindow and reaches into it. It reads window.Ribbon, window.BackStage and window.Status. It expects the second tab's first panel control to be a ToolStripEx whose first item is a button that sets the status to "Clicked Table". It expects a BackStageTab named "Recent" and a BackStageButton named "Save" that sets "Clicked Save" and closes the backstage. Those expectations decide the shape of the window I build.

I model it on RadialMenuWindow and derive from RibbonForm so the ribbon sits in a proper ribbon frame. The form has a multiline TextBox filled with text, a Status label docked at the bottom that starts as "Ready", and the ribbon. I expose Ribbon, BackStage and Status as get-only public properties with private setters, because the runner drives them from outside. Docking order matters here. I add the fill TextBox first and Status second, then the ribbon after EndInit, so the ribbon and status claim their edges before the text fills what is left. This probably needs a look against how RibbonControlAdv docks itself.

The ribbon is built between BeginInit and EndInit, the same way the tests do it. Home has a Clipboard group with a large Paste button and a two-row ToolStripPanelItem holding Cut and Copy, plus a Font group with Bold, Italic and Underline. Insert has Tables with a large Table button and Illustrations with Picture and Shapes. Undo goes to the quick access bar through AddQuickItem. I considered a plain button list per group. I still want the panel item in there, because the runner's Describe function already handles ToolStripPanelItem by flattening its children into the text, so Clipboard reads "Paste Cut Copy".

Two small helpers keep the constructor readable. Group creates a ToolStripEx with ShowLauncher off. It sizes the group to the sum of its items' widths and horizontal margins plus 8, or to the caption's measured width plus 16, whichever is larger, so short groups like Tables do not clip their title. Button sets each button's Name to its text and wires Click to write "Clicked " plus the text. For large buttons it puts a blank 32 by 32 bitmap above the text, turns off scaling and AutoSize, and fixes the height at 66. The width is at least 48, or the measured text plus 10. Button is an instance method because the lambda captures Status. Status only has to exist by the time a button is clicked, and the constructor creates it first.

The backstage gets an Info tab with a label and a Recent tab holding a ListBox bound to three file names. Save sets the status and calls HideRibbonBackStage. Exit closes the form. All four go into BackStage.Controls, and a BackStageView wraps it and is assigned to Ribbon.BackStageView before EndInit. One edge case is the order the runner uses. After Save hides the backstage, it reopens it through the menu button and then closes it with the back arrow. So hiding has to leave the BackStage reusable, and that depends on the control's behaviour rather than on this window.

What the runner should pin down: Home is selected first, and clicking the Insert caption shows Insert's panel and hides Home's. Clicking Table yields "Clicked Table". The menu button makes the backstage visible. Clicking Recent selects it. Save sets "Clicked Save" and hides the backstage. The back arrow hides it too. A wrong selected tab, status text, backstage visibility or selected backstage tab counts as a failure, and screenshots are saved for the Home, Insert and BackStage states.